GetText in the web request manager decides success only by whether the response body is empty. An empty but successful response is reported as a load failure, and an HTTP error page that has a body is reported as success. Success should follow the request's HTTP and network error status instead.

Right now OnGetTextCompleted unsubscribes from the operation, reads downloadHandler.text and builds a Result<string>. It attaches the LOAD_FAILED Error only when the text is null or empty. That ignores what actually happened on the wire. A 404 or 500 page with an HTML body counts as success, and a valid 200 with an empty body counts as failure. The comment there even spells out this behaviour. Callers that trust the Result then act on error pages.

I'll make the condition use request.webRequest.isHttpError or isNetworkError. Those flags are the request's own verdict on the outcome. The text value stays in the Result as before, and so do the error message and the Lang key. An empty successful body now comes back with no error, so callers that relied on the old emptiness check probably need a look.

I'll update the comment to describe the new rule. Tests should cover four cases: an HTTP error with a body fails, a network error fails, a 200 with an empty body succeeds, and a 200 with content succeeds.